When a saved look has its shirt tucked and the user then picks a garment for it in the look editor, for example a jacket, the tuck is lost. The new look should keep the current tuck state so the garment layering stays the way the user saved it.

The command that replaces the selected clothing of the current category builds a fresh LookContext in CreateNewLook. It copies the template look's Clothings but always passes false as the second argument. That hard-coded false drops any tuck on the look whenever a clothing is picked. The tuck state already exists in TuckModel and its IsTuckEnabled flag, so I can inject TuckModel into the command and pass IsTuckEnabled in place of false. I prefer this to reading a tuck flag off the template look. The template can be null, and the tuck model is probably the single source the rest of the app uses to decide on tucking. I still need to check that TuckModel is bound in the context where this command runs, or injection will fail.

A flow test should open the designer and dress shirt-white over trousers-black, then save the look. Next it picks the only jacket under tops/jackets through the look editor. The resulting layers should read jacket-denim, trousers-black, shirt-white, which shows the shirt is still tucked.